The code that writes and removes the StateDataSupport registry values opens a key under HKLM and never closes it. Each call leaves a native registry handle open until the garbage collector runs. The same pattern appears across the BrisaZa models. I want these keys released as soon as the write or delete finishes, whether it succeeds or fails, so repeated runs don't pile up open handles.

Right now the enable path calls Registry.LocalMachine.CreateSubKey with ReadWriteSubTree and sets StateDataSupport and StateDataSupportVersion. The disable path calls OpenSubKey(_keyName, true) and deletes both values. In both methods the RegistryKey is held in a local and simply dropped. Any exception goes to the existing catch and is logged there. Nothing disposes the key, so the handle lives until finalization. Wrapping each key in a using block closes it right after the calls and also when SetValue or DeleteValue throws.

The using approach fits better than an explicit Close or try/finally because it keeps the existing try/catch and logging untouched. Behaviour otherwise stays the same. If the first DeleteValue finds no value it still throws and skips the second. If OpenSubKey returns null, the member call still throws inside the using and is caught, and disposal of null is skipped. I'll apply the same wrapping to the other files' bare OpenSubKey(...).SetValue chains and the GetWindowsVersion lookups so the fix is consistent.

A test should confirm that both values are written and then removed, and that a missing value or key is still logged rather than thrown.